The settings form for Latinodeal COM has a private flag named `SdhInit` that guards phone-filter refreshes until the form has loaded. The name is cryptic and says nothing about its role. It should be renamed to something self-explanatory, with behaviour left exactly as it is.

Right now `SdhInit` is set to false in the constructor before `InitializeComponent`. It is set to true in `FrmLatinodealComSetting_Load`, after `SetCfg(Session.Cfg)` has run and before the first `SetFilterPhoneInitial` call. Both the handler that sets `Session.Cfg.PhoneFormat` to `PhoneFormat.Text` and `FilterPhoneInitial_TextChanged` check it before calling `SetFilterPhoneInitial`. This stops control events fired during construction or while `SetCfg` fills the controls from triggering a refresh too early. The name hides that purpose, and what "Sdh" means is unclear. `IsInitialized` says exactly what the flag tracks.

I'm only renaming, so I keep every assignment and check where it is, including the ordering inside the Load handler. The field is private, so it shouldn't be used outside this class. I'll still search the partial class's other parts, such as the designer file, for any use of `SdhInit`. A quick manual check should confirm that editing the phone filter before and after load behaves the same as before.